Group changes sent to Manage arrive with no members, or the converter does not fit the reworked group field set. Members should be pulled from the group's member-lookup value again, and each value should carry that field's name, so Manage sees the right members.

Today ExtractMembers looks up GroupField.Members in envelope.Envelopes. It only builds ManageMember entries when that envelope holds a MemberLookupChangeValue. It also tags every ManageEncryptedNameValuePair with GroupField.Members.ToString(). The group fields are being reorganised: the always-added member mapping fields become MemberAdd and MemberRemove, and the add/remove converters now key MemberChangeValue under those two. The lookup of member names therefore belongs under MemberName.

I won't switch to MemberAdd. That key probably carries MemberChangeValue, not MemberLookupChangeValue, so the type check would fail and the list would come back empty. The pair Name must change together with the key. Because that string goes to Manage, whatever matches on the old "Members" text still needs a look. A missing key or another value type still gives an empty list.

A test should feed a MemberName lookup value and expect members whose value names read "MemberName". It should also feed only a MemberAdd change and expect no members.